The analyzer firmware check can only compare the connected device against a single expected version. Callers should be able to give a lowest and a highest acceptable version. The analyzer itself should still accept only the firmware it ships with, so older devices get flagged for a firmware download.

When the connected device reports the IOLINK_ANALYZER label, the connect path calls IolinkAnalyzerCom.VerifyFirmwareVersion with FIRMWARE_MAJOR, FIRMWARE_MINOR and FIRMWARE_BUILD. That signature holds only one version, so no caller can state an accepted range. I am changing VerifyFirmwareVersion to take a lower and an upper bound, each as major, minor and build. Every caller has to move to the new signature. This connect path is probably the main one, but I still need to search for others. Here I pass the same three constants as both bounds, which means the analyzer accepts exactly the firmware version it was built for.

Tests should pin down the behaviour of the new signature. A device reporting 1.16.0 has to fail against 1.17.1 to 1.17.1, which sends it down the firmware download path. The exact version has to pass. Because each field is checked against each bound, the tests should also cover a device that sits on a boundary in one field and differs in another, so the comparison rule is written down rather than guessed.